Capitalize decoration in Dalronia.Text does not title-case the first letter of words reliably. It keys off a per-character word-start marker that may not reflect real word boundaries at the point decorations are applied. Capitalize should uppercase the first letter of each word according to proper Unicode word segmentation.

ApplyCategoryOffsets walks Infos and, for characters that are neither Break nor Hidden, adjusts CodePoint by the category's upper, lower or title delta depending on the decoration. For Capitalize it only applies titleDelta when the item carries TextOptions.WordStart. That flag is probably set elsewhere by simpler logic, or not at all by the time this runs. So capitalization depends on whatever state Infos arrives in, not on a consistent boundary analysis. My fix is to have this method run Unicode.MarkBreakOpportunities over Infos first, then test TextOptions.WordBoundary. That way the flags are always fresh and come from one Unicode-aware pass.

I need to confirm two things. First, that MarkBreakOpportunities sets WordBoundary only on the first character of a word, not on trailing positions as well. Otherwise letters after punctuation or spaces could be title-cased wrongly. Second, that it does not clobber Break or Hidden flags. Tests should pin down capitalization after spaces, after punctuation and at string start, and check that hidden characters are skipped.